Several test classes each carry their own private copy of the helper that makes a unique number from a prefix and a GUID slice. One class also has a private helper that inserts a breeder, while another test hand-writes the same Breeder insert inline. Tests that need a unique pen or a sow should share one definition, so the seed-row conventions live in one place.

Right now this test builds the pen number and the sow's ear number by hand, each as a prefix plus the first eight characters of an "N"-formatted Guid. It then writes the full Breeder insert with sex '0', IsOut '0', OnlineStatus '1', corp 'pig01' and dept 2. Issue16FaultTests already has private Unique and Breeder helpers that do exactly this, and the sale/inventory test class has its own Unique too. I'll move Unique and Breeder into the shared Farm class as public statics. Every copy then goes, and callers use Farm.Unique and Farm.Breeder, including the Pen helper, which keeps inserting the PigSty row itself.

One difference: the sow's ear prefix becomes "S" instead of "i20S". That should be harmless, because the test only passes the returned ear number on to the mating and check clients. The pen insert stays inline here because it uses PigTypeID 1 with this test's own prefix. No new test is needed, since the existing ones exercise the helpers.